The game code names engine types through full paths such as ZenmeVel.Sprites.Animacao.Animacao, ZenmeVel.Camera and ZenmeVel.Level.Mapa. This makes declarations long and noisy. I want the code to use the short type names so it is easier to read and maintain, with no change in behaviour.

In this file, the water animations "deboa" and "bolhando" are declared and built with the full name ZenmeVel.Sprites.Animacao.Animacao. The same pattern shows up in the intro frame loop, in BaseObjeto's base class Sprite and its Camera field, and in the Mapa parameter of Update. Spelling out the namespace each time is just verbosity. The right fix is to import the namespaces once, at the top of each file, and use the plain names.

An alias is the other option, but a plain import is simpler as long as nothing conflicts. Animacao is both a type and a namespace segment, so I need to confirm that the short name resolves to the class in every file that uses it, and that nothing in GBJam3 declares its own Camera, Sprite or Mapa. The using directives probably have to be added per file. Separately, the line assigning dimensaoLevel in the object constructor goes away. That needs a check that nothing still reads the field. A clean build with the animations still playing is the test.